Killing a civilian pedestrian currently costs the player nothing. Only the walker debris is left behind. A civilian death should carry a penalty that takes money from the loot, so that running down or shooting bystanders matters. Killing the armed gunman (the cop walker) should still cost nothing.

In the scene setup, the civilian pedestrian gets a bare Walker component. When its hitpoints run out, Walker only places ExplosionPooler's walker debris and deactivates itself, so the death has no consequence. Walker will expose a civilianDeath prefab reference and instantiate it at the walker's position before deactivating. A CivilianDeath component on that prefab charges the loot. So in the scene I only need to assign Prefab<CivilianDeath>("CivilianDeath") to the civilian's Walker at the point where it is added. That keeps the penalty per-instance rather than baked into Walker.

WalkerCop also derives from Walker. Since I wire the prefab only for the civilian, the gunman's field stays null and its death still costs nothing. The prefab name "CivilianDeath" has to resolve, which I still need to check. The damage test should give 60 money, kill one civilian and one WalkerCop, and expect "$10": 50 for the civilian, nothing for the cop.